When the project-file converter fails, it hands back an empty path, and loading then goes ahead and tries to deserialize nothing. That failed conversion should simply count as a load failure. Separately, the node script's cache file name is built by hand from the project variable and should use the same naming as the other script files.

LoadProject builds an XmlSerializer and deserializes into AGPVars.PROJ. It returns false only when the serializer throws InvalidOperationException, and a finally block closes the reader on both paths. The converter returns an empty path on failure. Passing that empty string through probably makes opening the reader throw an exception of another type before any XML is read, so the catch does not handle it. I will add a guard at the top that returns false for a null or empty path, before the serializer is even created. That seems better than widening the catch, since an empty path is a known sentinel and not a parse error. I will also document it in the summary. Callers may still need a look to confirm they treat false as the failure signal.

In the node launcher, script_file is currently Path.Combine(..., "cache", Project.ProjVar) + ".json". I will build it with ScriptFileName(string.Empty, "json") so that the name matches the existing helper's convention. I need to check that this helper yields the same ProjVar-based name, or that the node script and other readers expect whatever it returns. A test should show that loading with an empty path returns false without throwing.